The integration test suite that starts the community services host and calls its services has no check for the marketplace support service's company directory lookup. A regression there, such as the wrong company or empty data coming back for a known company code, would go unnoticed until someone uses it. The wanted outcome is an end-to-end test that puts a known company in the database, asks the service for it by code, and confirms that the stored company is what comes back.

The tests in this class share one pattern. Each seeds rows into the FenlalioCommunity database, starts StandInWebHost with "033_AlneDexServicesCommunityHost", opens a WCF client over BasicHttpBinding to a .svc path under the host URL, makes a call, deletes the seeded rows, and asserts on the result. The earlier interest test is an example: it checks the title, the max price value and the owner id. The marketplace support service is not covered by any of them. I will follow the same pattern instead of mocking the data layer, so that the real host wiring and the endpoint path are tested together. The client type probably lives in the MarketplaceSupport contracts namespace, so I need that using directive.

I will seed a Company row with REPLACE INTO, using Id 9592, code 'C059M', name 'Diretorio Lda' and MembershipOption 2. REPLACE INTO lets a run that was interrupted earlier start again cleanly. The request carries a SYSTEM RequestMessageInfo for the Community application, as the other tests do, with CompanyCode set to "C059M". I will delete the row right after the call and before the asserts, so a failing assert does not leave data behind. The call itself can still throw, and in that case the row stays, but REPLACE INTO covers that on the next run. The test should pin down that CompanyData comes back with Id 9592 and the name "Diretorio Lda". That proves the lookup matched the stored row by its code and did not return an empty or default result.